When a sale left pending in the temp sales folder, or in its backup folder, is recovered, each of its XML files (sale, items, payments, SITEF, TEF dial, and the optional serials file) is opened by joining the folder path with the file object itself. That only works if the object's text form is the bare file name. If it ever carries a longer path, the combined path is wrong, the file can't be opened, and the pending sale is not recovered. The recovery should open each file from the right folder by its name alone, in both the primary and backup paths.

Today the recovery code finds the pending sale's files and keeps them in variables such as cfvxml, cfvixml, cfvpxml, cfvsitefxml, cfvtefxml and cfvsxml, with the "1" variants for the backup folder. These are probably FileInfo objects from a directory listing. Each read calls File.OpenText(pathVendasTemp + cfvxml), or pathVendasTempBackup in the backup branch. The + operator quietly turns the object into a string through its default string form, and that result is treated as the file name.

That is the weak point. A FileInfo's string form is whatever path text it was built with. For a listing that is probably just the name, but nothing in this code requires it. If any of these objects holds a relative or full path instead, the folder prefix gets put in front of it again, and OpenText fails on a path that doesn't exist. Because the backup branch is only used after the primary read throws, a bad path in both branches means the sale cannot be restored at all. I want the code to say plainly that it joins a folder with a file name, so I'll use the Name property on every file I open.

I won't rebuild the path from FullName. That path already contains the folder, so putting pathVendasTemp or pathVendasTempBackup in front of it would double it. Using FullName alone would drop the explicit folder choice, which is what tells the primary branch apart from the backup branch. Name keeps the folder variable in charge of where the file is read from and only takes the bare name from the object.

The File.Exists checks around the serials file need care. The comment there says that when there are no serial-numbered items, the concatenation resolves to the folder itself, so File.Exists returns false and the serials step is skipped. That suggests cfvsxml, and cfvsxml1 in the backup branch, can be null there, and calling .Name on null would throw. So I'll leave the File.Exists checks as they are and switch only the OpenText calls inside them to .Name. Those calls run only after the check passes. The other five files are already checked for null in the if condition that wraps each block, so .Name is fine there. Everything after opening, meaning the deserialization through Util4.Deserializar and the loops that add items, serials, payments and TEF records to vendaCurrent, stays the same.

The same pattern exists where the coupon files are read with sPath + fi, sPath + fi1, and so on. That reader should get the same treatment so both places build the path the same way. Its comment claims the string form is the bare name and warns against using FullName; that comment should be rewritten to describe the Name-based join instead. I should also search the project for any other folder-plus-FileInfo joins that read these sale files.

A test should put a complete set of sale files in a temp folder and check that vendaCurrent comes back with its items, payments, SITEF and TEF entries. It should run once with the serials file and once without, where the without case must skip serials and not throw. The same should run against the backup folder by making the primary read fail. Finally, a test should pass FileInfo objects built from full paths and confirm the files still open from the right folder.